The wiring-check code in this module uses the generic local name `dataRow` for rows that mean quite different things. In the two loops over `tmpEndPointItems` it holds an end-point item. In `GetNextUnit` it holds the next unit found, or null. When reading the indoor wiring-count logic, it is hard to tell which row is meant, especially next to `dRows[j]`. I want these locals renamed so their role is obvious, in line with the file's existing `dRow…` naming. Behaviour must not change, and the wiring counts and next-unit lookup must give exactly the same results as today.

Today the same name, `dataRow`, serves two unrelated purposes in three places in this file. In the first loop over `tmpEndPointItems` it is the end-point item whose kind is tested against `enum_Draw_Kind.RBunit`. Its `UnitInfo1` value is the key used to bump `dic_Indoor_Wiring_Count` when the cool/heat-select condition holds. In the second loop it is again the end-point item. There it is tested for `Outdoor` or `Indoor`, and it supplies the dictionary key: `enm_Terminal_Kind1.Other` for outdoor ends, otherwise its `UnitInfo1`. In `GetNextUnit` it starts as null, is set to `dView_Unit[0].Row` when the unit view has a match, and is what the method returns. Because the name says nothing, a reader has to trace each use back to its assignment.

The first loop makes this worse. The condition reads `dRows[j]["UnitInfo2"]`, but the key comes from `dataRow["UnitInfo1"]`. With a name as bland as `dataRow` sitting next to `dRows`, it is easy to mix up which collection each value comes from. Whether indexing `dRows` with the `tmpEndPointItems` counter is right deserves its own look. This rename should make that question easier to see, not settle it.

I'll follow the convention the file already uses rather than inventing a new style. `GetNextUnit` already takes `dRowCurrent` and works with `dView_Unit` and `dView_Wiring`, and the first loop sits beside `dRows`. So the end-point locals become `dRowEndPoint` and the return variable in `GetNextUnit` becomes `dRowNext`, which pairs naturally with `dRowCurrent`. I could use something shorter like `row`, but that would be just as vague. A longer English name such as `endPointRow` would clash with the prefix style used throughout. The same tidying is going on in neighbouring code, for example the `ReplaceFromTo` parameter and a `flag` boolean elsewhere, so this fits that effort.

Since this is a rename only, the main risks are shadowing and missed references. Each `dRowEndPoint` is declared inside its own `for` body, so reusing the name in both loops is fine. It is also distinct from `dRows`. In `GetNextUnit`, `dRowNext` must not clash with `dRowCurrent` or any other local, and every read and write must switch over together: the null initialisation, the assignment before `break`, and the final `return`. If one occurrence kept the old name, the compiler would flag it, which is a useful safety net. The `GetKind` calls, the `Convert.ToInt32` conversions and the dictionary reads and writes stay exactly as they are, apart from the variable they refer to.

Verification here is about showing nothing moved. The project must build cleanly. For a drawing with an RBunit in cool/heat-select mode and a mix of indoor and outdoor end points, the resulting `dic_Indoor_Wiring_Count` values should be identical to today's. `GetNextUnit` should still return the same row, or null when nothing matches. That includes the existing quirk that a target at floor index 0 and item index 0 cannot be reached. Any existing regression drawings for wiring checks should produce unchanged output.